Starting the updater a second time while an update is already running is not handled well: the second copy can interfere with the first and may remove the update it is installing. Only one updater should run at a time. A later instance should simply close and leave the running update untouched. The end-to-end test should check this.

The test PendingUpdateRunsToTheEndAndCloseStartsMainMenu already drives a full pending update. It waits for a window, checks that a stale updated.txt and an old Update folder are cleaned up, and clicks Close once it appears. It never starts a second updater against the same folder. An updater started in the middle of a run would probably treat the half-extracted UPDATE\Update folder as stale and delete it. The fix belongs in the updater itself: on startup it should detect that another instance holds the install and exit quietly. How it detects this still needs a look.

For the test, I add a step inside the existing run. It waits until UPDATE\Update/application exists, which puts it past the cleanup phase at roughly 20 %. Then it starts a second process on the same folder and requires that process to exit within 10 seconds, killing it if it does not so the test never hangs. Finally it asserts that the application folder is still there. After that, the first updater must still reach Close and start the main menu, which pins down that it was not disturbed. I also rename the test to say the update runs alone.